When the invoice server stops answering while the invoices workspace is open, nothing in the workspace reacts. The user is left with a window that cannot reach its data and has no way to recover. Instead, losing the connection should bring up a prompt where the user can pick another server to carry on with, or quit the application cleanly.

The invoices master control wires itself to session events in its setup code: upload progress, custom list profile changes, help requests and others. It detaches each of them again in its teardown. The Configuration part of the session raises onLostConnection when the server cannot be reached, but this control never subscribes to it, so the event goes unheard here. The control is the natural owner of the reaction because it already handles other session-level UI events such as ShowHelp. I'll add a private SelectServer handler. It opens the existing frmSelectServer modally inside a Using block, so the form is disposed afterwards. It calls Initialize(True) first; I read the flag as the lost-connection mode that offers quitting, but I still need to check what it does. The dialog is modal on purpose: work should not go on against a dead server until the user has chosen.

The subscription has to be mirrored in the teardown with a RemoveHandler. Otherwise a disposed control could keep receiving the event and pop up dialogs, and reopened workspaces would stack handlers. One thing I still need to look at is which thread raises the event; if it is not the UI thread, the handler needs to marshal before it shows a form. A test should raise onLostConnection and assert that exactly one server selection dialog appears. After teardown, raising it again should open none.